Commands sent to the KDP port are mishandled when the length prefix does not arrive all at once. A debugger or a slow link can deliver the command in small pieces, even a byte at a time. The relay should then still put the command back together and answer it normally. Today a prefix that is split across several reads leads to a wrong length or a broken command. Because TCP gives no guarantee about how bytes are grouped, the relay must work however the bytes are split.

When the server's receive loop already holds part of the length prefix in state.Data, it works out how many prefix bytes are still missing as PrefixSize minus state.Data.Length. It then writes that many bytes from state.Buffer at offset and subtracts the same amount from totalBytes. Nothing checks that this read actually delivered that many bytes. If a second byte of the prefix comes in alone, the code copies bytes that were never received into the prefix. It also drives totalBytes below zero. After that the decoded length is garbage and the rest of the stream is out of step.

The smallest correct fix is to take no more than is available, using Math.Min of the missing count and totalBytes. The prefix then simply keeps growing across reads until it is complete. I prefer this to reworking the loop because the branch already handles resuming a partial prefix; it just over-reads. Two things still need a look. The first is whether the branch for an empty state.Data also copes with fewer than PrefixSize bytes. The second is whether the code after the prefix assumes the prefix is complete even when it is not yet.

The test has to force fragmentation for real. I'll give KdpAgent.Ask an optional pause. When it is non-zero, the command is written one byte per write with a sleep between writes, and NoDelay is set so Nagle doesn't merge the bytes back together. A pause of zero keeps the single-write path, so the existing tests behave as before. The new test sends a simple command with a 50 ms pause. It asserts that the error code in bytes 9–10 of the reply is zero, which proves the command was reassembled and relayed. The LINQ Select needs System.Linq in scope, which I should check.